Preload scripts give their generated objects layers as bare numbers: 8 for general scene objects and 9 for player objects. These numbers are repeated across many files and their meaning is unclear. If the layer setup ever changes, every copy has to be found by hand. Layer assignment should come from one shared, named definition.

In ShadowPreload, the "shadows" parent and its "shadow_1" child both get layer 8, and the parent is then attached under "0.General". The same literal 8 appears in the hinder, breeze, wobble and tremor preloaders and for the preload and process holders. The player models and their related objects use 9. Nothing ties these numbers to a name, so a reader cannot tell that 8 means the general layer. The engine's process class is a natural place to declare shared constants, so I reference a general-layer index and a players-layer index there instead of repeating the literals.

The values must stay 8 and 9, because any layer masks, camera culling or project layer names probably still expect those indices, and those still need a check. Shadows only ever use the general index. A test should confirm that the generated shadow objects still end up on layer 8. Other preloaders and any remaining literal layer numbers elsewhere need the same sweep.